Writing a page whose actions are stored inside one of its properties, instead of in a top-level section, does not round-trip cleanly. When that file is read back, the nested action elements and their properties are not reproduced faithfully, and a property with an empty value such as "VersionList=;" is not read back as an empty string. Writing a file and reading it again should give back the same objects, including elements nested in a property and multi-line element properties such as a Description. The writer tests should check this in full instead of only comparing names.

Today `Describe` in the writer tests builds its lines from the object header, its properties, its top-level sections, its variables and its procedures. Section elements come from iterating `ISectionContainer.Sections` inline. `DescribeProperties` writes only `PropertyId=value`, with special handling for captions and triggers. A property that is itself a `PropertyContainer` carrying its own sections, which is how a page's actions are held, contributes one line and nothing more. So the round-trip test cannot see nested elements at all. It also compares only `objs(0)` in full and checks the second object by name and first procedure.

On the reader side the problem is probably where a section records `StartPos`. It takes the column of the definition's start token, which for a section inside a property is the property name's column, not the brace. If `ObjToCALCode` writes the elements from `StartPos`, the nested elements and their continuation lines come out at the wrong indentation and read back differently. The fix is to take `StartPos` from the position that `Open()` returns, which is the brace. Separately, an empty property value reaches `SetPropertyGridValue` as `Nothing`. Coalescing it to "" keeps "VersionList=;" stable across a write and read.

For the test, I want the section walk to be reusable rather than copied. I will pull it out into a shared `DescribeSections(container As ISectionContainer, ...)`. `Describe` calls it for the object, and `DescribeProperties` calls it for any property that is a `PropertyContainer`. This recurses naturally: element properties that contain sections get described too. `DescribeProperties` already returns early when `Properties` is `Nothing`, so elements without properties stay harmless.

The second object in the round-trip test becomes an inline page, instead of `ReaderTests.Table`. It has a property holding sections, with two elements. One element has a caption only. The other also has a Description on a continuation line, which exercises the indentation path. The page also carries a `CaptionML` after the nested block, so parsing has to resume correctly after the closing brace.

The test then asserts that exactly two objects come back and that `Describe` is equal for both pairs. Equality alone could pass trivially if neither side described nested elements. So I also assert that the re-read page's description contains a line ending in "=To the printer". That proves the nested element's multi-line property survived and is actually being compared.